Bulk stock loading fills the stock cache under a key built only from warehouse and product. The single-product lookup builds a different, five-part key, so its reads miss those entries. Bulk-loaded balances should be found by the single-product lookup on its remote path.

Right now the loop over productStockAsync builds each cache key with ConvertToKey from just WarehouseId and ProdId. It then checks _stockCache.ContainsKey with that key, and a missing usable quantity is cached as 0. The single-product lookup builds its key from five parts: company, distributor, warehouse, product and a flag. Two parts versus five means the preload and the per-item read never share an entry. The preload is wasted and the lookups go back to the remote source.

I'll key the bulk entries the way the single lookup does. That means passing CompanyId, DistributorId, WarehouseId, ProdId and 0L, which is the flag value the remote, non-van-sale path uses. I'm not adding a second lookup path or reshaping the single-product key. The bulk data comes from the remote source, so 0 is the right flag, and van-sale lookups stay unaffected. I still need to confirm that a five-argument ConvertToKey overload exists and joins its parts in the same order. I also need to check whether anything else still calls the two-argument form. The loop still assumes the base call returns a non-null list.

A test should preload one balance, then call the single-product remote lookup with the same company, distributor, warehouse and product. It should get the cached quantity back without a remote call.